The Update method in SyncCam uses single-letter locals (r, b, c) for the direction from the camera, the object's forward vector and the copied camera angles. This makes the angle and rotation logic hard to follow. I want clearer, descriptive names with no change in behavior, as part of a wider naming cleanup.

Right now Update sets r to transform.position minus Cam.position and b to transform.forward. It stores Vector3.Angle(b, r) minus Two in angle. It then copies Cam.eulerAngles into c, forces any yaw above 180 to exactly 180, and applies Quaternion.Euler(c) to transform.rotation. None of r, b or c says what it holds, so a reader has to work that out from each assignment. I'll rename them fromCam, forward and camAngles, which match what the comments already describe.

This is purely a rename, so every expression keeps its form: the argument order to Vector3.Angle, the subtraction of Two, the greater-than-180 check and the yaw adjustment. That odd yaw line stays out of scope here and can be looked at separately. I'm not renaming the public fields angle, Two or Cam, since they are probably serialized in scenes and renaming them would lose their inspector values. A check should confirm that angle and the resulting rotation come out identical for a few camera placements, including yaw at exactly 180 and above it.